In a real battle the camera does not follow the local player. Nothing sets its target or follow speeds, and our tests only pass because they set those by hand. The map icon camera also only exists when a test creates it. Separately, an alarm mask fade asked to happen over zero seconds leaves the mask with a bad alpha instead of applying the new alpha at once; the mage storm shows this. I want a loaded scene to come with a working follow camera and a map icon camera, the camera to follow this peer's own player once that player enters the battle, and zero-length fades to apply immediately.

Right now the scene setup adds a bare CameraFollow to the camera with no speeds and no target. The camera test in WorldTests hides this: it sets speed 5, minSpeed 1 and target p0 itself, then zeroes speed for one step and restores it before shaking. The map icon test builds its own MapIconCamera object. So the production scene never gets a configured follow camera or a map icon camera. I'll have the scene configure CameraFollow with speed 5, minSpeed 1 and movingSpeed 3, and create a MapIconCamera object named "MapIconCamera". The target is only known once the battle starts, so Player.start assigns itself to Camera.main's CameraFollow when isSelf. That way only this peer's player, not remote players, claims the camera. The alternative of wiring the target from the battle code would need it to pick out the local player separately; the player already knows whether it is self.

The tests should then stop configuring the camera. They should check that the scene's own settings move it as expected: one 0.1 s frame to 1.0008125, then four more frames to 142/72 plus the offset. The jump and shake checks keep their values. The map icon test should look the camera up by name instead of creating one.

In AlarmMask, fadeIn and fadeOut compute rate as alpha divided by time, so a time of 0 gives an infinite rate, or 0/0 when the target alpha is 0. That probably breaks the alpha in Update. I'll route both fades through one rate helper that uses the absolute distance to the target. When time is not positive, it sets the alpha to the target directly and zeroes the rate. The storm test should assert that the mask's alpha is 0 after the first frame.